The program only records whether a dongle is present; it cannot say who holds the licence or which optional modules it covers. Every part of the application needs one shared, consistent record of the licence holder, which stays empty when no licence is found.

Today the public declarations module only has flag_dongle, a plain Boolean, so there is nowhere to keep the holder's name, first name, company, address, email, edition, category, the dongle identifier, or the per-module switches. MAIN.detect_USB_plug is about to read these from the vendor's licence list, and forms such as the registration screen will probably want them too. So the record has to be module-level and public, not private to MAIN. I group the fields in a Structure instead of scattering globals. That way the value can be reset in one step by assigning Nothing, and nom being empty can mean "no holder". The comment should state that rule.

Some names, such as EDTION, compagny and the padded options_* names, are odd. I keep them exactly as written, because detect_USB_plug assigns them by those names. LOGO_USER is an Image that detect_USB_plug never sets, so readers must accept Nothing there. categorie defaults to 0 and the Booleans default to False when there is no line. A test should check that after a reset every field is empty, and that a filled record carries each module flag separately.